Setting only `GroupCollapseImage` on a grouped grid changes the button image on groups that are currently expanded, because the custom images are applied to the wrong states. Each group state should show its own custom image only when that image is set, and otherwise its default image. Otherwise custom plus/minus images display backwards.

In the expand/collapse button rendering, the code first sets `image.Src` to `Images.EBCollapse` or `Images.EBExpand` depending on `bCollapse` and keeps that as `defaultImgSrc`. It then replaces the source with a custom image: `GroupCollapseImage` when `bCollapse` is true, and `GroupExpandImage` otherwise. That pairing looks natural from the flag's name, but the flag probably describes the button's action rather than the group's state. So an expanded group picks up the collapse image. The fix swaps which custom property each branch consults and keeps the `IsNullOrEmpty` fallback to `defaultImgSrc`. An unset or empty property still leaves that state on its default image. The alt attribute handling stays as it is. I will update the comment so the next reader does not "correct" it back.

The existing test asserts that setting `GroupCollapseImage` puts it on the expanded groups, which encodes the bug, so it has to change. Counting one filename would be brittle. Instead, the new test renders twice, with `GroupCollapseImage` empty and then set, and compares the full sequence of img `src` values. With every group expanded, the two renders should match. Other tests that rely on the old mapping probably need a look too.